The test helper that records the replies a USB serial device receives gives back a plain list. The device's serial thread adds to that list while the test reads it, and the test takes no lock. Tests can then fail at random or see a reply only partly recorded. The helper should hand back a collection that tests can read while the serial thread is still adding to it.

RecordReplies subscribes to the device's MessageReceived event and adds each NorbelorMessage to a List, taking a lock on the list inside the handler. The handler runs on the device's serial thread. The test that gets the list back reads it without taking that lock, so the lock only covers one side. Enumerating while Add runs can throw "collection was modified", or the reader can see the list's internal state half updated. I could ask every caller to lock as well, but that is easy to forget. A ConcurrentQueue fixes it in one place: Enqueue can run alongside enumeration, and enumeration reads a snapshot. It also keeps replies in arrival order.

The return type changes, so callers that index the result or call List methods on it probably need updating; that still needs a look. The same pattern shows up elsewhere in the tests, such as AttachedUSBSerialDevices being copied with ToList before it is read. A test should check that replies recorded while the device is live arrive in order, and that reading them mid-stream never throws.